Under Mono, the serial port settings window opens with its controls shrunk to about a third of their size. Text gets cut off, and the port list is too narrow to show device paths like /dev/ttyUSB11. Users can't reliably read or pick a port. The window should lay out at full size, with every control readable.

The port form uses AutoScaleMode.Font with AutoScaleDimensions of 96x96 and a 12-pixel Tahoma font. Mono scales the layout by that font against the 96x96 figure, so the window and its controls end up a third of their size. The production fix, which lives in the form's setup code, turns scaling off when Mono.Runtime is present and widens com_select's drop-down. I could try a different AutoScaleDimensions value instead. But Windows already lays the form out correctly, so I'd rather leave the Windows path alone and branch only for Mono.

The existing port test only selects APP_PORT, checks that com_select's text is APP_PORT, and presses OK. It should now also check the layout. For every visible control in the SerialDriver window, skipping TableLayoutPanel containers, its screen rectangle has to lie inside the form's client rectangle. It must also be at least as wide as its measured text. For a ComboBox the measure is the widest item, checked against DropDownWidth. Each assertion should carry the control's name so a failure points to it. The item list needs to be non-empty, or Max throws.